The subscription controller is tidy-up debt. Each endpoint constant repeats the full service host even though a base URL constant sits right beside them, so pointing the client at a different host means editing seven strings and hoping none are missed. Parameter and response types are written with long qualifiers in some places and short names in others. The token-error branches also assign to a throwaway local before returning. I want this class cleaned up so the host lives in one place and the code reads consistently, with no change to behaviour or to the URLs produced.

Right now `SubscriptionController` declares `kSubscriptionBaseUrl` and then six more constants that each spell out the same host in full. They cover the user subscriptions list, the subscribe and renew token endpoints, the subscribe and renew pages, and cancel. The base constant is effectively decoration: nothing ties the others to it. If the host changes, every literal has to be found and edited by hand, and a missed one sends a single call to the wrong place without any error.

The straightforward fix is to build each endpoint constant from `kSubscriptionBaseUrl` plus its path and query template. Because all the pieces are compile-time string constants, C# folds the concatenation at compile time. The results remain `const`, so they stay usable anywhere a constant was usable before. I considered moving to `static readonly` fields or a small URL builder. That would change the members from constants to runtime values and add machinery this class doesn't need, so plain concatenation is the better fit.

The key edge case is making sure each resulting string is character-for-character what it is today. The base has no trailing slash, so every suffix must start with a slash. The format placeholders `{0}`, `{1}`, `{2}` must stay in the same order, because `GetUserSubscriptions` and `OpenPage` pass arguments to `string.Format` positionally. `OpenPage`, for example, formats `baseUrl` with `param.id`, the token and `param.muid`.

Alongside that, I'm shortening type references. `Actions.SubscriptionsParams` appears in the `_params` field and in the signatures of `PerformSubscription`, `RenewUserSubscription`, `Perform` and `OpenPage`. `GetUserSubscriptions` spells out `RestApiStatus` with its full namespace path. Writing them as `SubscriptionsParams` and `RestApiStatus` only compiles if those names resolve from this file. That depends on the using directives at the top, which need a look. I may need to add or confirm a using for the namespace that holds the actions types and one for the REST API namespace. I also need to check that no other `SubscriptionsParams` or `RestApiStatus` in scope makes the short name ambiguous. The public method signatures keep the same types, so callers are unaffected.

In `Perform`, the three failure branches inside the lock each assign an `eSubscribeResult` value to a local called `error` and then return a new `SubscribeResult` built from it. Passing the enum value directly is equivalent and removes noise. The order of checks stays the same: empty token, then websocket connection, then opening the page. So does the work done under `_sync`.

For tests, the thing to pin down is that each endpoint constant's value, once formatted, equals the exact URL the client produces today. A simple approach is to assert the formatted output for representative arguments in each case. For example, check the user subscriptions URL with both flags, the subscribe page URL with id, token and muid, and the cancel URL with its three arguments. Alternatively, assert that each constant starts with the base URL and ends with the expected path template. A check that `Perform` still returns `SubscriptionTokenError` when no token comes back would guard the branch cleanup too, if a seam exists for the token request.